Before letting an operator inhibit protections, the UI has to know two things from the device. First, whether inhibiting is possible at all: this depends on the digital input being assigned to Inhibit. Second, which protections (UV, OV, UF, OF, INBA, UNBA, Rp) the device marks as inhibitable. The product service can read whether inhibit is enabled and its current status, but it cannot answer either of these questions. Callers also want a single call that reads the identification and then all protection settings. The values read should be kept on the product so screens can display them.

The product service already has IsInhibitEnable and IsInhibitStatus. Each asks _deviceManager.GetData for one named property and treats it as true only when the value compares equal to "True", ignoring case. The result is written onto ConstantsProperties.GetProduct() and returned. Nothing reads the digital input assignment, and nothing reads the per-protection inhibitable flags. Callers that want a full refresh have to call ReadAllIdentificationInformations and ReadAllDeviceSettingsValues themselves.

Inhibit works through the digital input, so I decide authorization from the "Digital Input" property. I run it through ConvertDigitalInput.GetDigitalInputTypeFromString and store the result in the product's DigitalInput. Authorization is true only when that value is DigitalInputEnum.Inhibit. If the property is missing from the response, I store DigitalInputEnum.Invalid, so a stale assignment never survives a failed read. I use result?.ToString() so that a present but null value goes to the converter instead of throwing. How the converter handles null or unknown text still needs a check.

For the seven inhibitable flags I could copy the IsInhibitEnable body seven times, but only the property name and the product field differ. Instead, one private ReadInhibitable takes the property name and an Action<string> that writes the product field. The public methods become one-liners. The product keeps these as display text, not booleans, so the helper stores ConstantDisplayEnable or ConstantDisplayDisable while the method still returns a bool. A missing property counts as false, matching IsInhibitEnable. The comparison also uses result?.ToString(), so a null value yields false rather than an exception. ReadAllData reads identification first, then the settings. I also drop the ProtectionCurves, Common.Enums and Ranges usings, since nothing in this file appears to need them. The build will confirm that.

These methods and ReadAllData have to be declared on IProductService. IDeviceHandler probably needs matching members that forward to the service, so the UI reaches them one call at a time. The product type needs DigitalInput plus the seven string fields if they are not already there. The UI screens that gate the inhibit action should call these before offering it.

Tests should mock the device manager. With "Digital Input" resolving to Inhibit, IsInhibitAuthorized should return true and DigitalInput should be Inhibit. Another assignment should return false and still store that assignment. A missing key should leave Invalid. For each inhibitable flag, "True" and "true" should give true and Enable on the right product field. "False", a missing key and a null value should give false and Disable. A test should also confirm each method writes only its own field. ReadAllData should invoke identification before settings.